Turning off ShowValueAsDataSourceOrder on a grid column does not undo what turning it on did. The column stays an unbound Integer column and keeps average, max, min and sum summaries disabled. This also hits Assign: copying a column whose flag is off onto one whose flag is on leaves the copy in that state. Setting the flag off should return the column to a normal bound column with those summaries available again.

The ShowValueAsDataSourceOrder setter only acts when the new value differs from showValueAsDataSourceOrder_. Whenever it acts, it sets UnboundType to DevExpress.Data.UnboundColumnType.Integer and sets DisableAverageSummary, DisableMaxSummary, DisableMinSummary and DisableSumSummary to true, whatever the value is. So switching the flag from true to false leaves the column unbound and with those summaries turned off. The same path runs from Assign, where the setter is called after base.Assign. A copy whose source has the flag off can end up with the target's Integer/disabled state instead of a bound column.

The fix is to make the side effects follow the value: Integer when true and Bound when false, and each Disable flag set to the value itself. Resetting to Bound and false throws away any UnboundType or Disable settings made on purpose before the flag was turned on. That is a trade-off, and it is the same one the "on" path already makes. Because the setter still only acts on a real change, setting false on a column that never had the flag changes nothing. The comment in Assign should be updated to say the setter now writes Integer or Bound. Tests should set the flag true then false and check that UnboundType is Bound and all four Disable flags are false. They should also check Assign between columns whose flag values differ, in both directions.